The local names in the level-setup and gate-building code of GameLevel say the wrong thing, and that makes the layout logic hard to follow and easy to break. The "best score" position actually holds the player's average score. The "rate" is really the distance to the next gate. The digit slot variables don't match the child objects they point to. Several locals are called things like "box", "car" or "type". I want every name to say what it holds, with the comments kept in step. Gate placement, digit display, markers, pickups and sounds must behave exactly as before.

The gate-building loop is the part most in need of clearer names. BestScorePos is computed as TotalScore divided by TotalPlayCount, with a floor of 5, and it positions the marker that ends up in mObstacleAverageScore with mBestScoreType 0. So it is an average, not a best. BestScoreRate starts at 5, is reset each pass to a random value in the OBSTACLE_RANGE bounds, and is doubled from an offset after a marker or pickup. It is then added to curPos, so it is the gap to the next gate. I'll rename these to AverageScorePos and NextGateGap, and update the comment that describes the gap too.

The digit slots need the most care. Right now the local A0 holds the child found at "GameObject/A", A holds "GameObject/A0", and A1 holds "GameObject/A00", so each name is off by one from its node. I'll bind A, A0 and A00 to the nodes of the same name. Then every later use has to move with its node, not keep its old letter. A single digit goes to node A0. A two-digit value puts ones in node A and tens in node A0 when dir is 0, and otherwise ones in node A0 and tens in node A00. A three-digit value uses node A for ones, A0 for tens and A00 for hundreds. I'll check each SetActive call against that mapping. The three hiding loops still run over nodes A, A0 and A00 in the same order, and each only hides its own node's children.

The rest are plain local renames. mGenerator becomes generator, because the m prefix wrongly suggests a field. instance and box become splinePrefab and splineObject. item1 becomes gate. typetarget becomes marker and component1 becomes trigger in both marker branches. type becomes eat for the pickup. BestScoreWorth becomes Offset in all three branches, and each is scoped to its own block, so the repeated name is fine. typeAudio becomes clipIndex, and car in ChangeRoad becomes road. I'll leave the SplineController local named BestScore in both marker branches as it is, because each branch only sets it up and hands it on to its field. The existing comments that explain placement keep their meaning.

I'm not changing the logic, on purpose. The code has oddities I could be tempted to touch, such as the loop never adding a gate when the spline is 60 or shorter, or the clip clamp holding on the last entry. Folding fixes into a rename would hide them from review, so this stays a rename only.

Before I finish I need to check one thing: that none of the new names clash with or shadow a field or property of GameLevel or BaseLevel. eat, gate, marker, road and generator are the likely candidates. A local with the same name as a field would compile quietly but could mislead the next reader, or catch a later edit off guard.

To test it, I'd seed UnityEngine.Random the same way, run the reset, and compare the layout with the current build. That means the InitialPosition of every gate, marker and pickup, the mBestScoreType on each marker, and the active digit children under A, A0 and A00. I'd cover values below 10, two-digit values with dir 0 and dir 1, and three-digit values, so any mistake in the digit mapping shows up as a wrong or mirrored number. I'd also check that a pickup sequence still plays the same clips and that ChangeRoad still applies the same material.